Several of the shared entity enums cannot represent values the system now has to handle. Jobs need draft, on-hold and deleted states. Proof of delivery can be a captured signature. Notes come from drivers and manual entry. Addresses have a main type, and pricing needs a Saturday option. Without these values, such records cannot be loaded or saved faithfully, so the enums need extending.

Today the status enum that holds Unpaid, Cancelled, WebBooking and COA ends at COA. PODType stops at Paper = 2. NoteType ends at Call. The address enum ends at Other, with a stray blank line after it. The flags enum tops out at MinMileage = 512. The New/Dirty/Clean state enum has no neutral value, and JobLegType ends at Site. Related code is being tidied up at the same time, such as the PersonType casing and the lookupTypes names. These enums probably need to line up with the values that code expects.

I add every new member at the end of its enum so that existing ordinals don't shift. Stored integers therefore keep their meaning. PODType keeps explicit numbering, so Signature takes 3. The flags enum needs a fresh power of two, and 1024 is the next free one after 512. That keeps bitwise combinations unambiguous. Callers that switch over these enums probably need a look for missing cases. A test should pin the existing numeric values, confirm that the new values come after them, and check that Saturday combines with the other flags without overlapping.